When a quest middle boss dies while the robot is still in its range, the boss camera's rotation is reset but its position stays lifted. The camera should come back to rest fully, just as it does when the robot walks out of range.

In MiddleBossAIProcess, MonsterDieResult clears isbossArea and zeroes _bossCam's localRotation, but it leaves localPosition alone. A quest boss raises the camera while the robot is near, and the test expects that height to be 1.7 on y. Killing the boss mid-fight therefore strands the camera at that offset. The fix is to also zero localPosition in MonsterDieResult, which matches the reset that already runs when the player leaves the range. I could restore a stored original position instead, but resetting to zero matches the existing rotation reset and the leave-range path.

The boss test in FieldTests should mark the boss with isQuestBoss and find BossCamRotate. It should assert that localPosition is (0, 1.7, 0) after the attacks. After EnemyDie it should assert Vector3.zero, on the assumption that the Die clip's event has run by then.

Other files also change: the escape-timer ordering in Start in both AI scripts, and CancelInvoke in WaitOff.